The fiscalization tests check the online processor, but two paths that matter for real registers are not covered. The first is first-time initialization of a register that already has history at the OFD. The registration has to be stored locally, the local counters and work-session state have to match what the OFD holds, and the next receipt must register online with the right numbers and QR code. The second is an offline receipt, which must take the next document number and build its QR code from the stored OFD URL. I want tests that pin both behaviours down so regressions show up.

Today the tests go through `OnlineFiscalizationProcessor` against the test OFD. One asserts a refusal with code 271. There is also a `Register()` helper that performs and confirms initialization over the wire and then calls `kkm.Initialize(view, "HW")` directly. That helper skips `InitializationManager` entirely. So nothing checks that the manager stores RNM, cash desk code, client area context and OFD type on the register. Nothing checks that it sends the hardware footprint to the OFD. And nothing checks that it seeds `CountersManager` and `WorkSessionManager` from what the OFD already knows.

For the first test I need a register with a past life at the OFD. I'll build that history through the real SOAP surface, not by poking the stub's state. I initialize with footprint "OLD" and open an `ExtendedFiscalizationServiceSoapClient` on `ofd.Options.Url`. Then I register two sales of 100 and 50 and close the work session. After that I construct a fresh `CountersManager`, `WorkSessionManager` and `InitializationManager`. The manager needs an `IHardwareFootprintSource`, so I add a small private `Footprint` class that always returns "HW-1". Its `Get(bool saveInFile)` ignores the flag. The fixed value lets me assert that the OFD's single kkm now carries "HW-1" instead of "OLD". That shows the footprint is re-sent on confirmation.

After `PerformInitialization` and `ConfirmInitialization`, the state should match the history. Document number should be 2, Z report number 1, sell count 2, and the end-of-session sell total 150. The work session should be closed, since the history ended with a Z report. The register should also hold the view's RNM, cash desk code and context, plus OFD type "KTC".

The continuation is where wrong seeding would actually show. A 300 cash sale at T0 plus five minutes goes through `workSession.UpdateAccordingTo` inside `DbContext.ExecuteAsSingle`. It should open session 2, with first document 3, document counter 3 and sell count 3. Registering that request online via `OperationRequestHelper.PrepareRequest` should return code "000", document number "3", number-in-session "1" and a non-empty OFD document number. It should also return a QR code equal to `QRCodeHelper.GenerateQRCode` for the consumer URL, "3", the RNM, 300 and the operation time. Checking both the local numbers and the OFD's answer catches drift between the two sides.

For the offline test I can reuse `Register()`, because initialization is not what's under test there. I set the OFD URL with `kkm.SetOFDUrl`, apply a 40 sale to a fresh work session, and build the bill with `OfflineRegisterOperationResultFactory`. I expect document "1", in-session "1", tag "[OFFLINE_FISCALIZATION]" and operation type "Приход". The QR bytes should decode as UTF-8 to the stored URL with `i`, `f`, `s` and `t` parameters. The amount is formatted with two decimals, which is the edge case worth pinning.

Both tests need new usings. They cover the hardware footprint sources namespace, the fiscalization root and factories, the operation request and payment types, and helpers. No production code should need to change. If an assertion fails, that points to a real defect rather than a test to adjust.